The devices section no longer compiles against the shared collection-change event. The reason names it switches on have changed: updated, removed, and a whole-collection refresh in place of clear. The section must keep mirroring the service's device list correctly, including rebuilding it in full when a refresh arrives.

The handler in DevicesSectionViewModel switches on CollectionChangedReason. Add and Update call AddOrUpdate with NewItem. Remove looks up the view model for OldItem and drops it from Devices. Clear empties Devices and then refills it from _controlXService.Devices. The enum now has None, Add, Updated, Removed and Refresh, so the old member names Update, Remove and Clear no longer exist. I map them one to one: Updated falls through with Add, and Removed keeps the lookup and removal. Refresh takes over the rebuild branch. Rebuilding is already the right behaviour, because the event args say Refresh carries neither item and the enum says it means "read the collection again". Only the comment needs rewording so it no longer says Clear.

None is still not handled, and that seems fine, since it carries no change. Other subscribers to this event probably need the same renames, and I should check them. A test should raise Updated, Removed and Refresh against a fake service. It should check that Refresh repopulates Devices from the service and does not leave the list empty.